The OK and Cancel buttons in the name-input dialog use the default button size, which can crowd or clip the "确定"/"取消" captions. They should be a fixed, consistent size that fits the dialog layout and matches the buttons in the sort-picker dialog.

Right now the dialog lays out a label, the `txtName` text box and two buttons in a 320×110 client area. Each button sets `Location` but no `Size`: btnOK at (152, 72) and btnCancel at (233, 72). Their size therefore falls back to the WinForms default. That default can clip or look cramped with the Chinese captions, and it is not pinned anywhere. The other small dialog, the sort picker, is getting the same treatment, and I want both to match.

The fix is to give each button an explicit `Size` of 75×28 and keep their current locations. I check the fit against the numbers here. btnCancel starts at x=233, so a width of 75 ends at 308, which lines up with the text box's right edge (12 + 296). Rows 72 to 100 fit inside the 110-pixel height. btnOK ends at 227, which leaves a gap of 6 before btnCancel. I leave the AcceptButton/CancelButton wiring alone. A test could open the dialog and check that both buttons sit inside the client area and do not overlap.